The tilt-steering smoothing in CarInput uses throwaway locals named `a` and `ls`, so a reader cannot tell what they hold. The same cryptic naming runs through other scripts. Locals should have descriptive names so the input code is easier to follow, with steering behaviour left exactly as it is.

In the accelerometer branch, steerInputRaw is read from Input.acceleration.x. The code then takes the difference from oldSteerInputRaw into `a`, halves it into `ls`, and subtracts that from steerInputRaw. So the frame's value moves only half way toward the new tilt, which is what the comment above describes. The names say nothing about this. I'll rename them to `change` and `halfChange` so the code reads like the comment. I'll keep the explicit steps rather than folding them into one averaging expression, because the comment's worked example is easier to check against named intermediate values.

The arithmetic stays the same: the same subtraction, the same 0.5f factor, the same update to steerInputRaw before Linearize is called. Steering output should therefore be unchanged. A test could feed a previous raw value of 0 and a tilt of 0.4 and check that the smoothed raw value comes out at 0.2. Similar local renames go with this in the other scripts.